AffineMatrix, a subclass of Matrix2, exposes its single transform cells through properties named Values, ColumnCount, RowCount, IsIdentity and Columns. These names hide the base Matrix2 members of the same names. When the object is typed as Matrix2, the same names silently mean something else. Callers in the device-context code read and write these cells, and their code is unreadable and easy to get wrong. The cells should be reachable under names that say what they are, with no clash with the base class, and the transform behaviour should stay the same.

Today AffineMatrix declares five double properties: Values (the *y cell), ColumnCount (x*), RowCount (y*), IsIdentity (Δx*) and Columns (*Δy). Alongside M11, they make up the six cells of the 3×3 row-vector transform. The class comment admits they hide base Matrix2 members with the same names. So through a Matrix2 reference, Values or IsIdentity gives the base meaning, which is probably an array and a flag, not a cell. That is a trap. DeviceContext already mixes the two meanings: it reads product.Values as a double[,] from a Matrix2 product, then reads combined.Values as a single cell of an AffineMatrix.

The fix is to rename the cells to M12, M21, M22, Dx and Dy. These match M11 and the conventional layout, and they match the argument order already passed to the Matrix constructor and to NativeGdi.NativeMatrix. I rename them rather than adding aliases, because aliases would keep the hiding members alive. Once renamed, the base members are no longer hidden, so the class comment is rewritten to just list the cell properties. The getter and setter bodies stay as they are, and only the names change.

The other uses need updating: the explicit conversion to Matrix in this class, and in DeviceContext the identity-scale check, the SetWindowOrgEx offsets, the world-transform setter and the saved-state restore. Other callers in the project probably use the old names too, and I still need to search for them. A test should build an AffineMatrix from six known values and check that each named property returns the right cell. It should also check that the cast to Matrix keeps the same element order.